The cell selection mouse handlers sit in one large file that cannot be split, and they cannot see shape types that now live in a different namespace. I want them ready to be spread over several files and able to use those shape types, with mouse behaviour unchanged.

Today CellSelectionHandler is a plain abstract class deriving from CellHandler. It keeps the anchor cell and block, handles hover, click, drag and auto-scroll, and nests the abstract HeaderSelectionHandler. Neither class is partial, so every member has to stay in this one file. The file also has no using for SpreadsheetGear.Shapes.Advanced, where the shape implementation types now seem to live. Other files in the project are getting the same treatment: namespace imports, aliases and global::System.Drawing qualifications so that names resolve again, plus partial on classes such as ShapeCommand, Utility and WorkbookPainter.

I will add the namespace import and mark both classes partial. The nested class needs partial on itself and on CellSelectionHandler, because C# only lets a nested type be split across files when its enclosing type is partial as well. Changing to partial has no effect at runtime. Whatever member moves into another file still has to be checked for name clashes with the new import. A test should confirm that the project builds and that click, drag, header selection and double-click editing behave as before.